The trading flow test only covers listing a single apple at its default value, so the pre-sale dial in the sale dialog is untested. Nothing checks how much of a stack it proposes, what its amount and price buttons do, or whether a multi-unit listing pays the seller the full amount per unit. The test should hold several apples and check the dial's default amount and price. It should check that the amount cannot drop below one or go above the stack. The listing should carry the chosen amount and price, and collecting the sale should credit amount times price once.

Today the test picks the one apple the player owns, presses sell, and asserts an offer of one apple at 5 coins. Later, after the third player buys it and the player collects at the dock, it asserts the coin count ends at the starting count minus 1. With one unit, the amount dial has nothing to do, and a price that is per unit cannot be told apart from a price for the whole stack. So both the default proposal and the arithmetic on collection go unchecked.

I'll give the player three more apples through Currency.Add before pressing the apple card, so the stack is 4. The dial should then open at half of them, 2, priced at the apple's value of 5. That is read from sale.PreSaleAmount and sale.PreSalePrice. Two presses of Sale/Amount/btn-decrease should stop at the floor of 1. Three presses of Sale/Amount/btn-increase should reach all 4, and two price increases should make 7. I drive these through the named buttons rather than setting the reactive values directly, because the point is to pin down what the buttons do, including the clamp at the bottom. The offer assertion then becomes Apple_01, 4, 7, state 0, and the stock still drops to zero.

The collection check needs a new baseline. The old expectation of coins minus 1 already included the 5 coins from the single apple, so the rest of the flow costs 6 net. Four apples at 7 each gives 28, so the expectation becomes coins minus 6 plus 28. That also confirms the price is per unit and is multiplied by amount on payout, and that the buy with buyCount 1 takes the whole listing. The final state check of 5 stays as it is, which confirms the collection happens only once. No other file needs changing for this.